Feeding ore or fuel into smelting stations gives no Crafting progress today, so hauling ore and coal to smelters, kilns, furnaces and similar stations feels unrewarded. Each accepted load by the local player should raise Crafting by a configurable amount. Nothing should be awarded when the station refuses the item, when that amount is 0, or when the crafting feature is off.

The crafting XP code already scales ordinary craft gains, and StepOf reads m_increseStep for a skill from the local player's table, returning -1 when there is none. Nothing reacts to a station being loaded. I'll add a handler that postfixes on Smelter's OnAddOre and OnAddFuel. The comment on the handler claims kilns, furnaces, refineries, windmills and spinning wheels are covered too, which probably holds if they all use the Smelter component; that still needs a look. The handler gets the user and the game's own bool result. Passing that result straight through means a rejected load, such as ore into a full station, pays nothing, with no need to check capacity myself.

RaiseSkill takes a factor, not an amount, so I divide the StationCraftXp setting by the Crafting step. At a step of 0.25, wanted 0.2 becomes factor 0.8. I skip the raise when the setting is ≤ 0, when the step is ≤ 0 (covering the -1 case), when the user isn't the local player, or when CraftingEnabled is false. The raise is logged when LogBonusRolls is set. Tests should pin down that each accepted ore or fuel load adds exactly 0.2 progress, that a refused load pays nothing, and that a setting of 0 or crafting turned off pays nothing.